The Link Information tab shows misleading data. The destination speed simply copies the adapter's own speed, and both duplex fields always say "Unknown". Users can't pick the peer whose link they want to inspect. Retrieve should list the adapter's stations so the user can choose one, show the adapter's real duplex, and show the chosen peer's own speed and duplex. When no peer is selected, both destination fields should be blank.

Today the eRetrieveLinkInfo handler fills txtSourceAddr and txtSourceSpeed from pAdapter. It then copies the source speed into txtDestinationSpeed and hardcodes "Unknown" into both duplex boxes. There is no notion of a destination at all, even though the tab has a cmbDestinationAddress combo. I want Retrieve to repopulate that combo from pAdapter.Stations each time. It should keep the user's current selection across the repopulation. If the selected station is no longer listed, the selection ends up null, so I re-read SelectedItem after assigning it rather than trusting the saved value. Source duplex comes from pAdapter.Duplex. The destination fields come from LinkSpeedOf and DuplexOf for the selected peer, using the same Mbps formatting as the source. They stay empty when nothing is selected. The adapter needs Duplex, LinkSpeedOf and DuplexOf, and probably the fake adapter in the tests needs them too.

The test should pin several things. A first Retrieve must fill the combo with exactly Stations and leave both destination fields empty. Then selecting index 0 and retrieving again must give the expected speed and duplex on both sides. Because the handler clears and re-adds the combo items, this second case also exercises the selection-preserving path.